The event info screen's leaderboard tab is not covered by the end-to-end lobby test. After a player donates to an event, opening the event info from the HUD head and switching to the leaderboard tab should show that player's rank, name and points. Today the test only checks that the event info view opens. It should also prove the leaderboard lists the session's points, so the feature cannot silently break while the rest of the event flow still passes.

The test joins the lobby, adds a `UIExpandedEventHudHead` to the game's event container and taps it. It then only checks that the last view's name is "UIEventInfo". Nothing donates to the event, so the leaderboard would have nothing to show, and nothing opens that tab. I want the test to donate 5 gold to "event-spring-party" on track A through `EventManager.DonateAsync` and wait for the answer. It should then open the event info and press the leaderboard tab. The first rank row should read "1", "ada", "5".

Working this through points at two likely causes in the view code. `UIEventLeaderboardRankItemCell.Instantiate` builds the cell with a bare constructor, which probably skips the view template, so the cell would have no labels to fill. It should go through `UIView.Instantiate` like other views. Also, the event info assigns `_pageView.Provider` before calling `SetPageCount`. If setting the provider builds pages right away, it probably sees the wrong count, so I will set the count first.

In the test, I get the info as a typed `UIEventInfo` instead of comparing names. The tabs may appear asynchronously, so I wait until a `UITab` with index 3 exists, then take the last one. The tap is simulated by sending `PointerDownEvent` and then `PointerUpEvent`. I check that the "event-info__page" page view now holds a `UIEventLeaderboard`, and wait for a rank row before comparing. The row is read by joining the cell's label texts and splitting on spaces. That works for "ada", but it would break on names that contain spaces. The existing head refresh checks stay after these steps.